In a mode vote, the scripted players in the start program pick their ballots at random from the seed. Because of that, no test can tell whether each vote button (Roll, Kick, Third) really puts a ballot on the first, second or third mode shown, or whether the mode played next is the one holding the drawn ballot. The scripted votes should follow a fixed rule by player index and seed, so that a test can spread players across all three options and check the tally and the mode that follows.

Today Play keeps a System.Random seeded from options.Seed. When ShowVoteEvent shows three or more modes, each scripted player's ballot comes from votes.Next(count). When fewer are shown, the ballot is -1 and the player leaves it to the draw. The outcome is reproducible for a given seed, but a test would have to copy the Random sequence to know who voted where, and nothing guarantees that all three buttons get pressed.

I'll replace the draw with a rule: scripted player i takes option (seed + i) mod 3. I write it as ((Seed + i) % 3 + 3) % 3 so a negative seed still lands in range. With three or more players this uses every button at least once. The fewer-than-three case stays at -1, because a press there indexes past the options, since RoomState_ModeVote reads all three. The doc comment on Play needs updating to match. When Random is set, I'll also have the host emit the mode inventory with its ids, which makes logs easier to read.

The test runs three modes with Random on, three players, one bot and seed 1. It reads the ids in ShowVoteEvent and the last UpdateVote, then parses each mode's list of players. It asserts three things. First, the ballot order matches the order shown. Second, player p sits under option (1 + p) mod 3. Third, the ballot named by NextModeVote belongs to a player listed under the chosen mode, and the first scene loaded after ModeVote is that mode. That last check ties the drawn ballot to the mode actually played.